On win lines in the HundredPay slot machine, the wild-multiplier and win-line effects show up on the wrong symbol objects. When symbols are sticky, the highlight and multiplier value do not appear on the symbols the player actually sees. Line-reward effects should render on the displayed symbols.

In the reward-line loop, each symbol on a winning line gets RewardLineEffectRefresh called on it. A wild with an entry left in mWildMultipliers (mWildMultiplierIndex within range) gets that multiplier. Every other symbol gets 1. Both calls go through CurReelSymbolResultListDic[i][mIndexList[i]]. That dictionary is probably the plain result set, while the symbols drawn for sticky cases live in CurReelSymbolResultStickyListDic. So the effect lands on an object the player isn't looking at. The same pattern appears in the base SlotMachineController and in several other machine controllers (PotOfLuck, Christmas, CandyParty, ReelVegas, Buffalo, PinkStorm, HotChili, GoldDiggin). They need the same switch so the machines behave alike.

I will only change which dictionary receives the refresh call. The wild check, the multiplier values and the index increments stay as they are. This assumes the sticky dictionary is populated for every reel and row that mIndexList can point to, including spins with no sticky symbols; I still need to check that.

A test should:
- win a line that has wilds and assert the sticky-list symbols show the right multipliers in order;
- check that non-wild symbols show 1;
- check that once multipliers run out, a wild also falls back to 1.